Deriving the neutral resource file path from a localized one (for example, dropping a culture part from the name) gives wrong results. Relative paths get their directory doubled, and a bare file name or a file directly in a root directory gets its name cut at the wrong place. The derived path must point at the right file.

The regex runs against the file name only, so I have to shift `match.Index` into the full path. Right now I do that with `Path.GetDirectoryName(file).Length + 1`, which assumes exactly one separator follows the directory part. That breaks when the file has no directory at all (empty directory name, so the offset is one too far) and when the directory is a root that already ends in a separator. `GetDirectoryName` may also normalise separators, so its length need not match the text in `file`. Taking `file.Length - Path.GetFileName(file).Length` measures the prefix straight from the original string, so every case lines up.

The second problem is the return value. `dotResx` is built from `file.Substring`, so it already holds the directory. Passing it through `Path.Combine` with the directory again doubles the directory for relative paths, and it only happens to work for rooted ones. I return `dotResx` plus the extension directly. Tests should cover a bare file name, a relative path, an absolute path and a file in a root directory.